Several script-driven reads in the RiMAP library misbehave. A script that writes a lot to stderr can hang the plug-in. Harmless warnings from the risd script replace its real output, so callers get the warning text instead of the data. POF trajectory files that are read-only, or already open elsewhere, fail to open. On machines that use a decimal comma, such as de-DE, scan altitudes and trajectory distance come back wrong. Reads should finish, return the script's output, open such files and give correct values in any user culture.

Each external-script method starts the process and reads `StandardOutput` to the end. Only after that does it read `StandardError` to the end. That order can deadlock. If the child writes enough to stderr to fill the pipe buffer, it blocks. It then never closes stdout, so the synchronous stdout read never returns. The same pattern appears in the risd, pofx and RDBX POFX methods and in the one that splits the output on ';'. I'll start an asynchronous `ReadToEndAsync` on stderr right after `prs.Start()`. Then I read stdout synchronously and take the stderr task's `Result` at the point where `stdErr` used to be assigned. I prefer this to switching both streams to event-based reading, because it keeps each method's shape and ordering. Blocking on `Result` is fine there: stdout has already hit end of stream, so stderr will close soon after.

In the risd method, any non-empty stderr currently overwrites `outfile` with the stderr text. The comment there admits that warnings alone are enough to trigger this. Callers then try to use a warning message as the script result. I'll keep logging the stderr text as an error but leave `outfile` holding stdout. Whether real failures need a separate signal to callers probably deserves a look at the call sites. For now, the goal is that warnings stop replacing the output.

The RDBX POFX method appends to `stdOut` a formatted string that already contains `stdOut`. It then logs that together with `stdErr` again, so the log shows the output twice and the error twice. That mutated `stdOut` is only used for logging there. I'll build a separate combined string and log it once, leaving `stdOut` untouched.

Both POF readers open the file with `new FileStream(path, FileMode.Open)`. That form asks for read-write access. It fails on read-only files and on files another process holds open for reading, even though the code only reads. Passing `FileAccess.Read` explicitly fixes both cases.

The culture problem sits in the method that consumes the POF tuple. Items 2 to 5 are altitude start, stop and average and the trajectory distance, passed as strings. They are parsed with `CultureInfo.InvariantCulture`. The strings are probably produced by plain number formatting in the user's culture. Under de-DE, 100.25 becomes "100,25", and the invariant parse reads the comma as a group separator, giving a wildly wrong value. Parsing with `CultureInfo.CurrentCulture` makes the parse match whatever the reader wrote. The other option is to format with the invariant culture at the source. That would also touch the CSV-style output that the existing test reads back as "100", "250" and so on, so I'll keep the change on the parse side. The failure path, where everything is "0", still parses as zero in any culture. The pofx method's parse of script stdout stays invariant, since that text comes from the script, not from .NET formatting.

A test should cover the culture case end to end. The existing `WritePof` helper gets an optional fraction added to each altitude. The test sets both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE, because the POF reader runs on a worker thread that takes the default culture. It then runs `ReadPofRdbAsync` on a single ALS record and asserts that `AltStart`, `AltStop` and `AltAve` come out as 100.25, 250.25 and 175.25. It must restore both cultures and `MainModule.TotalCaptureDistance` in a finally block so other tests aren't affected.